Several view models use local variable names that read like method calls or tell nothing about what they hold. Examples are `GetLeadType`, `GetSubType`, `GetSpecializationList` and `GetList` in the lead view model. In the online branch these names hold an API response, and in the offline branch the same names hold the cached list itself, so the code is hard to follow. Please give these locals clear names that describe their contents, and keep the sweep consistent across the view models. Nothing the app does should change.

When the lead screen loads, it branches on `Settings.Instance.IsInternetAvailable()`. When online, it awaits `GetClientTypeList`, `GetClientSubTypeList` and `GetSpecializationList` on `APIManager.Instance`. It assigns each response's `Data` to `ListOfType`, `ListOfSubType`, or to both `DoctorSpecializationList` and `ListOfDoctorSpecialization`, and only does so when `Data` is non-null. When offline, it reads the lists from `LocalManager` under "LeadTypeList", "LeadSubTypeList" and "SpecializationList" and assigns them when they are non-null. Further down, the offline save reads "LeadList", sets `CurrentStatus` to "Pending" on the new lead, appends it, and writes every cached item back with `SaveData`.

The trouble is the naming. `GetLeadType` is PascalCase with a verb prefix, so it looks like a method or a property rather than a local. It also means two different things: in the online block it is a response wrapper and the code reaches into `.Data`, while in the offline block it is the list itself. `GetList` tells the reader nothing about what is in the list. I will rename them to `leadTypes`, `subTypes`, `specializations` and `cachedLeads`. These are camelCase nouns that say what each one holds.

I am keeping the same three names in both branches on purpose. That keeps the parallel between the online and offline paths easy to see. The repeated structure might invite me to pull the two branches into a shared helper, or to unify the response and list shapes. That would go beyond a rename and could change when assignments happen, so I am leaving it alone. I am also not touching the public properties such as `ListOfType` or `DoctorSpecializationList`, because views probably bind to them by name. Only locals change here, and the null checks, the "Pending" marking and the per-item `SaveData` loop keep their current shape.

The main risk is a naming collision. The online and offline blocks each declare their own `leadTypes`, `subTypes` and `specializations`, which C# allows because the blocks are siblings. C# does reject a local that shadows another one in an enclosing scope, though. So I need to check that nothing else in these methods is already called `cachedLeads` or `specializations`. The compiler will catch that if it happens. The same kind of sweep applies to the other view models. In the visit check-out lookup, `leadlist` becomes `queuedCheckOuts`. In the return details view model, the field `returnPendingViewModel` becomes `returnOrder`. In the return order add-item code, `Vm` becomes `newItem`, and in the collection code, `category` becomes `newCollection`. There may be more spots in files I have not reached yet, so those still need a look.

Since behaviour should not change, any tests should confirm that it stays the same. When offline, a saved lead should come back from "LeadList" with `CurrentStatus` set to "Pending", and the earlier cached leads should still be there. When the specialization list is read offline, `DoctorSpecializationList` and `ListOfDoctorSpecialization` should both point to the same instance. When online, a response with null `Data` should leave `ListOfType` and `ListOfSubType` unchanged. Apart from that, a clean build is the main check.